Connecting to a programmer over BLE while periodic discovery runs is unreliable. A connect attempt can hang if the scan round ends on its own, through the delay or the scan finishing, instead of being paused for the connect. A connect requested between rounds can also be overtaken by a new scan round. Separately, when looking up a device's bond identity, a missing match returns whatever the last persistent store slot held, which may be another device's identity. Connects should always proceed once scanning stops, and an unknown address should yield no identity.

The discovery loop waits on _allowDiscoveryToResumeEvent, takes _discoveryPauseMonitor, and starts a round. Per the comment, it resets state while holding the monitor so a connect attempt that pulses mid-round blocks until EndGapProcedureCommand has run. That blocking is probably done through _pauseConnectIfScanningEvent. The round ends when either the monitor pulse, the delay or the scan completes, and wasPaused is true only for the pulse. Today _pauseConnectIfScanningEvent is set only inside the wasPaused branch. So when a round ends by the delay or by the scan, the event stays unset, and a connector waiting on it probably stays stuck until some later round happens to be paused. The fix is to set it after every round, whatever ended it. Waiting on _allowDiscoveryToResumeEvent stays inside the wasPaused branch, because only then do we know a connect is in flight.

There is also a gap between the first wait on _allowDiscoveryToResumeEvent and entering the monitor. A connect request that resets the resume event in that window would still see a full scan round start. I recheck IsSet after acquiring the monitor. If it is no longer set, I skip the round with continue. That leaves the using block, which releases the monitor, and the loop returns to waiting on the resume event. The connect can then take the monitor and run first. I prefer this to restructuring the wait and lock order, which would touch the cancellation handling around scanOrWaitForPauseToConnectToken. I also update the wasPaused comment, since that flag now only governs waiting for the connect to finish.

The bond lookup loops over 8 persistent store slots and assigns each read straight into identity. If none matches, identity holds the last slot's contents, possibly a different device or null. I read into a local slotIdentity and assign identity only on a match. That way a miss leaves identity null, assuming it starts null before the loop, which I should confirm.

Tests should pin down three things. A connect request that arrives while a round ends by timeout must complete rather than hang. A connect queued between rounds must run before the next scan starts. A lookup for an address absent from all slots must yield null even when the final slot holds another identity.